When a level loads, the chosen car model (read from the saved "f1car1" preference) should be shown from the first frame, not a frame late, so players never see a flash of the wrong model. The music slider should also be set up from its saved "music" value as soon as its object becomes active. The menu tests need to reflect this.

Right now the tests call Add<choose>() and Add<slider>(), fill in the public fields, and then call Host.Frame so the setup runs on a later tick. The scripts are probably moving their setup to run when the object becomes active, so that the right model is already visible when the level is enabled. That breaks the current pattern: once the setup runs on activation, a component added to an already active object would start before target1 to target20 or musicslider are assigned. So each test should copy how a scene wakes up. It creates a named inactive object ("level" or "settings"), adds the component, assigns the references by reflection or directly, and then calls SetActive(true).

For choose, I drop the frame entirely. The assertion then checks that activation alone leaves exactly the chosen model active. If the saved value is outside 1 to 20, every model except the already disabled fifth one should stay active. That checks for an immediate result rather than one that arrives later. For the slider, I keep a Host.Frame after activation, because its later steps (saving 0.6, muting and unmuting) may still depend on updates running. Activating before the frame keeps the check on the initial value of 0.4 valid. Other scripts that rely on the same timing probably need the same kind of test change.